The main-form test class carries two long tests that push an edited definition list and an edited fringe list, each with a rename, through the form's private handlers, then check details, account fringes, topsheet totals and the fringe list view. Maintainers are thinning overlapping cases across the test projects and want this class reduced to the form's own behaviour, such as the View menu and the grid layout, with everything else still building and passing.

Today EditedDefinitionListRenamesAndRevaluesTheDetails builds a FenmevelBudgetDefList holding "Staff" at rate "50" with a Crew-to-Staff rename, hands it to TakeDefList through the reflective Call helper, and asserts that the budget now holds that list, that the detail's sRate reads "Staff", and that both the detail and the topsheet cost 100. FringeRenamedInTheListIsRenamedInEveryAccountWithItsNewRate does the same with a Tax-to-Levy fringe at "20". It checks that the account no longer finds "Tax", that Levy costs 40 on both the account and the topsheet, and that the first row of lvFringes reads "Levy". Both tests reach private handlers by name, and their expected figures depend on the fixture's details, so they break whenever either changes. They also test the rename and revalue logic more than anything the window does. I am deleting them rather than rewriting them, and leaving the other tests here alone.

Other test classes are losing overlapping cases in the same sweep, and the models-folder lookup now lives in a shared Shipped helper, so I need to confirm this project still compiles it. I should also check whether the fixture fields act and detail, and the Call helper, are still used by the remaining tests. If not, they are probably dead and could go too. Nothing new has to be pinned down; the remaining tests, ViewMenuHidesAndShowsTheDefinitionsAndGivesTheGridTheWindow among them, should still pass unchanged.